The hand-written protobuf serializer code in the `game.service.data` namespace refers to its message types through the global namespace root: `global::SturctItemInfo`, `global::StructPromotionConfig`, `global::StructPromotionRankAwardConfig`, and similar elsewhere. The message classes are declared inside `namespace game.service.data`, so those root-level names do not resolve, and the serializer fails to compile. Every fully qualified type reference in these readers and writers needs to point at the types where they are actually declared. The list-reading paths for equipment info, promotion config data and rank rewards must build and behave as before.

The Read cases for the repeated fields each do the same thing. Field 20 fills `EquipmentInfo`, field 3 fills `data` and field 4 fills `rankRewards`. Each one casts the existing property to a `List<T>` with the short type name. If that is null, it allocates a new list typed as `global::T`. It then loops over consecutive headers with the same field number, calling `Read((global::T)null, reader)` between StartSubItem and EndSubItem. The short name in the cast resolves through the enclosing `game.service.data` namespace. The `global::`-prefixed names ask for a type at the namespace root, and as far as I can tell none exists there. So the allocation and the typed-null argument are the broken references. The other related files need the same correction: the `MsgFastFightResult` reader and the `StructMoZunActivityInfo` reader and `StructMoZunEneyms` writer.

I could just drop the `global::` prefix and let namespace lookup find the short names, since the casts already work that way. I prefer the full `global::game.service.data.` form instead. It keeps the serializer's style of fully qualified names and avoids any ambiguity if a same-named type ever shows up in an imported namespace. The casts with short names can stay; they resolve to the same types.

Nothing about the control flow changes. The do/while still stops at the first header with a different field number, so a later run of the same field re-enters the case and appends to the same list. `arrField` is still shared between case 3 and case 4 through the switch's single declaration space. The null-typed argument still makes `Read` create a fresh element each time. I should probably search the rest of the project for remaining `global::Struct`, `global::Sturct` and `global::Msg` references to the data types. That includes the new `MsgPackItemInfoResult`, whose `ItemInfo` list of `SturctItemInfo` will need a reader too.

Compilation is the main check. After that, a round-trip test should serialize a message with several equipment items, promotion configs and rank rewards, including non-adjacent repeats of the same field. It should confirm the lists come back complete, in order, and typed as `game.service.data` classes.